The forgot-password view model has unclear local names: the user manager instance is called `am`. Its `ValidateField` method also keeps a `check` flag that is never changed. The code should read plainly and keep identical behaviour, matching the naming cleanup going on in the other view models.

In the forgot-password command, the code builds a `UserManager` and stores it in a variable named `am`. The name is unclear and tells a reader nothing, so I rename it to `userManager`. `ValidateField` sets `check` to true, returns false early when `UserName` is empty or fails the second condition, and otherwise returns `check`. Nothing ever assigns `check` again, so the variable only hides the fact that the method's final result is always true. Returning true directly states that outright. I could have kept a flag and had every branch assign it instead of returning early. But the early returns already carry the logic, so dropping the flag is the smaller and clearer change.

Both edits are local to their methods, so no callers are affected. Behaviour stays the same. The error message set for an empty `UserName` does not change, `ErrorInfo` is still cleared before the request, and `IsSessionKeyNotCorrect` still short-circuits. A test should pin down that an empty user name yields false with `LabelPutYourEmail` set. It should also check that a valid name yields true.